Callers of DatasetIsEmpty compare its result against error values under many different names, such as Can_Error, Err, Error_Encountered, TrueFalse_True_WithError and constants like SQL_ERROR. These names do not match the enum the connector actually exposes, so the classes built on it do not compile cleanly. Every caller should use the connector's own True/False/Error members, so that error, empty and not-empty results are all handled consistently.

In this class, three places check the result of _dbcConnector.DatasetIsEmpty against TrueFalseErrorType.Can_Error. The first is the Select Case in the row loader, where an error goes to _chlHandler.Err_Handler, False reads the row, and True falls through to the defaults. The second is the JobID lookup that calls GetSQL_MFG_JobCompleteLine. The third is the loader that fills typMFGJob.CompletionLines. The enum's error member is probably just Error, alongside True and False, but the sibling classes do not use the same three names. So Can_Error is a name that does not line up with the enum, and it should become TrueFalseErrorType.Error. I could add aliases to the enum so that every spelling keeps working. That would keep the naming mess in place, though, so I would rather settle every caller on the single canonical name.

The control flow stays as it is. Errors are reported, the ReDim CompletionLines(-1) path still gives a zero-length array, and an empty result keeps its default handling. The same rename has to happen in the other classes that use DatasetIsEmpty, including ones that use bare constants like ERROR_RETURN and DATASET_NOT_EMPTY, and I still need to search the project for any other variants. A test should confirm that an error result reaches Err_Handler, that an empty result keeps the defaults, and that CompletionLines is never Nothing.